The report writer's singleton accessor is called LogInstance, yet it hands back the object that writes the test report: it opens the report file, adds title and environment lines, per-node PASSED/FAILED entries and the summary. The harness also keeps a separate log file, so the name reads as if it targets the log and trips up anyone changing reporting code. The accessor should carry a name that says it is for the report, consistently across callers, comments and tests.

Right now CTestCaseReportViewer has a private constructor and a static property named LogInstance that lazily creates and returns the single instance. In the view model, the report-file path is built as "VTH.<console>.report.txt", vInstantiateReport is called on it, and the environment lines, the tree entries from vGenerateTreeReport and the totals from vGenerateReportSummary all go through that same LogInstance. The nearby comment already says the title stays in the report and only the environment lines go to the log, so the code separates the two files, while the accessor's name suggests the wrong one.

I'll rename the property to ReportInstance, not add a second alias beside it. Two names for the same singleton would only keep the confusion going. A plain rename lets the compiler point out every caller I miss. The getter body and its lazy creation stay as they are, and so does the teardown that closes the file and drops the instance. The teardown comment should say that the next ReportInstance starts with no file open.

Besides the four uses in the view model, the constructor's comment, the closing-brace marker comment and the unit test that drives the viewer all have to use the new name. Anything else in the solution that still says LogInstance will stop compiling, so a full build is the check. The existing test, ReportViewer_WritesLinesUntilCleared, already pins the behaviour: lines written after instantiation land in the file, and an update after vClearReport is dropped. It only needs to go through the renamed accessor and should pass unchanged.